Several shared enums in CyveZo.Fuse.Common only know one name per value. The fitting-rule code, the NAL/NL2 wrapper code and other modules refer to the same concepts by different names: input levels such as "dbA", "Soft" or "In65", MPO types, target percentages, transducer, vent and tubing variants. Those references do not resolve today, so the callers cannot build against the common library. The other names should resolve to the matching existing values. No existing member may change its numeric value, because stored data and wrapper calls depend on those numbers.

Right now many enums in this common file have a single name per value. Examples are `InputLevels` with its `DB50`…`DB90` and `InputLevel50`-style members, `MPO_Type` with `RESR = 0` and `SSPL = 1`, `TargetPercentage` with `Sixty`…`Hundred`, `PowerBands`-style members ending in `Unknown = -1`, and the vent, tube and microphone-orientation enums. Code elsewhere already uses other vocabularies for these values. The NAL fitting rule builds an MPO offset curve with `InputLevels.dbA`, and other names like `Percentage60`, `Slim_Tube_Open_Fit` and `MPOIN2CC` are needed by callers. Those names do not exist, so the references fail to compile.

I want every such name to resolve to the value it actually means, with no change in meaning for existing code. The cheapest way to do that in C# is an enum alias: a member defined as `= ExistingMember`. I'm appending these aliases at the end of each enum, always with an explicit value. That placement matters. An implicitly numbered member placed after an alias would continue counting from the alias's value, and the later members would shift. With every alias explicit and placed last, `REIG` stays 0, `RESR` stays 0, `SSPL` stays 1, `Unknown` in the power bands stays -1, and so on.

I considered two alternatives. One is renaming every call site to the existing names. The NAL code takes that route for `MPO_Type`, switching from `REAR`/`TWO_CC_COUPLER` to `RESR`/`SSPL`. Doing that everywhere would touch far more files and fight the naming the wrappers and external data already use. The other is a mapping layer of dictionaries or converter methods, which adds runtime code for what is purely a naming problem. Aliases cost nothing at runtime and keep both vocabularies valid. The other common enum files get the same treatment, for example `CurveTypes`, `CouplerTypes` and `AidTypes`, so this file should follow the same style.

Aliasing has side effects I need to keep in mind. When a value has several names, `ToString()` and `Enum.GetName` may return any one of them. If anything persists or displays enum names, the output could change from `DB50` to `Soft` or `Soft55`. Serialization of these enums probably needs a look to confirm it uses numbers or is tolerant. `Enum.GetValues` will also return the shared values more than once, which could duplicate entries in UI lists or loops that enumerate an enum. A `switch` that cases both an alias and its target would be a duplicate-label compile error. Existing switches only use the original names, so that only matters for new code. Some aliases map "unknown"-style names onto a real member, such as `Unknown = Standard` and `Unassigned = REIG`. Callers that test for those names will therefore match the real value too, and I should keep that in mind when reviewing call sites.

Beyond this file, the sibling enum files need their aliases in place, and the fitting-rule code that switches on `Acoustic_Transform_Procedures` and assigns `NalNl2TargetType` values has to line up with the names those enums actually define. Once everything compiles, I'll check the places that turn these enums into strings.

Tests should pin down the numeric contract. Each pre-existing member must keep its value, and each alias must equal its intended target. Examples are `MPO_Type.MPOPrimary == RESR`, `InputLevels.dbA == Undefined`, `TargetPercentage.PercentageUpperBounds == HunderedAnd10`, and `PowerBand125_130Single == OnePowerBand_65`. A test that `Enum.Parse` accepts the alias names is useful for string-based configuration. Where names are persisted, a round-trip test (write, then read back the same numeric value) guards against the `ToString` ambiguity.